The Scala SQL-embedded-usage collector builds its SqlEmbeddedUsageInventoryItem with parameter names the item no longer accepts, such as expression, type, containsFunction, status and notebookCellId, so this code does not line up with the item's current shape. It should build against the current item while still recording whether a call is a single static literal, and keep the Scala inventory output unchanged.

Right now the collector works out isSingleLiteralStatic as status == SqlParsingStatus.EL with neither a literal nor an interpolation. It then passes that value and the rest into the constructor under old names. The inventory item now exposes ParsingStatus, HasInterpolation and Column, and it is getting an init-only IsSingleLiteralStatic property. So I map each argument to the new names: element, libraryName, hasFunction, parsingStatus, hasInterpolation, cellId, lineNumber and columnNumber. projectId, fileId, executionId, hasLiteral and sessionId keep their names.

I could add isSingleLiteralStatic as one more constructor parameter. But only this Scala path computes it, so an init-only property set through an object initializer suits it better. Callers that don't care keep the default of false. The values I pass for line, column, cell and session stay as they are. Only the parameter names change.

A test should pin down two things. An EL argument with no literal and no interpolation should produce IsSingleLiteralStatic true. A literal or an interpolated argument should produce false. The same test should check that ParsingStatus, HasInterpolation and Column carry through from the context. I also still need to look at the other collectors that construct this item.